The exception filter's OnExceptionAsync keeps the request path in a one-letter local named `p`, which makes the header-building branches harder to read. The path should have a descriptive name, with no change to the header that comes back for any API group.

OnExceptionAsync reads context.HttpContext.Request.Path into a local called `p`. It then checks the lowercased value against _sessionApi, _dwApi and _transApi to decide which slots follow "2.1" and 0 in the header. The logic is fine. The name `p` just forces a reader to look back to see it is the request path. Renaming it to `path` is purely cosmetic. The lowercase comparison, the odd trailing `!` on the Contains calls, the -1 markers, the nulls and the exception message stay exactly as they are. I am not touching the `!` or the null handling of Path.Value, because that would be a behaviour question and not part of a rename.

The same cleanup applies to similar throwaway names elsewhere. That means `m`/`m2` in TryGetEndpoint, `r` and the redundant `resultObject` in the merge-response formatter, and `temp` in ToLongValue. Nothing outside these locals references the names. Existing tests on the header contents for each API group should pass unchanged, and no new test is needed.